The relic screen no longer builds against the shared UI and config helpers. It reaches the item config through a different accessor at almost every call site. It still uses the old names for the raw-image and text lookups. It marks its lifecycle hooks as overrides of base-class members that the base class no longer declares. The screen needs to compile again against the consolidated API and behave exactly as before: same slots, icons, level text, close-on-data-change, and frame sizing. That keeps the relic UI consistent with the other screens being moved over at the same time.

Ui_Relic derives from Ui_Generic. It fills the equipped relic row and the owned relic list in a few places: RefreshActiveRelics, OnChildUiClose, and what look like sibling refresh paths. For each slot it toggles a few child objects. Empty slots get a placeholder text. Filled slots get the item's icon on two raw images and a level string from CardDraw.FormatLevel. That level is the pack count minus 0 or minus 1, depending on the path. OnDataChanged closes the UI. OnInit caches the frame's authored sizeDelta so later resizes start from it.

The problem is that every call site talks to the helpers in a different dialect. Cfg_Item is fetched through GetInstance, AcquireInstance, GetSharedInstance, GetDefault, GetCurrent and FetchInstance. The shared helpers now expose a single Cfg_Item.Inst, and the other relic screens and the quest screen are moving to it too, along with Cfg_BasePfb.Inst. Child lookups call UnityExtensions.FindRawImage and FindText, which are now GetRawImage and GetText. FindTransform keeps its name, so those calls stay as they are. RefreshActiveRelics, OnDataChanged, OnChildUiClose and the protected OnInit are declared override. If Ui_Generic has no matching virtual members, the compiler rejects them.

I'll do a mechanical rename and drop the override modifiers, not put the old accessors back as aliases. Aliases would keep six spellings of one singleton alive and hide which call is the real one. Redeclaring the hooks virtual in Ui_Generic would mean changing the base class on behalf of one screen. The lookup method on each Cfg_Item call (EnsureItemBufferOnce, GetItem, FindItemByRef, QueryItem, FindItemByCode) stays as written. I am only changing how the instance is reached. The pack-count offsets, the asset names passed to GetTexture, and the go.name assignment that ClickSelf reads back also stay the same.

Dropping override has a risk I need to check before trusting it. If Ui_Generic still declares any of these names as virtual, the subclass methods would hide them, with a warning. A base-class call would then no longer reach the relic code. That matters most for OnInit, whose comment says it must run before any refresh so cachedFrameSize is taken from the authored layout. It also matters for OnDataChanged, which is the only thing closing the screen on data changes. I need to confirm how the UI framework invokes these now: by name, by message, or by an explicit call. If nothing calls them, the frame cache stays at its default. The refresh paths would then resize from a zero size.

I also need to confirm that GetRawImage and GetText behave like the old Find variants when a child is missing, whether they return null or throw. Several names passed here are unusual strings, and I can't tell from this file whether every one resolves. A change from returning null to throwing would surface as a failure in the middle of a refresh. The sibling relic screens already use Inst, GetRawImage and GetText in the same way, so this file should match them. The remaining files in the sweep should be grepped for the old accessor and lookup names.

A test should pin the outcome, not the rename. Open the relic screen with a mix of empty and filled equipped slots. Check that empty slots show their placeholder text. Check that filled slots get the item icon on both images and the expected level for a known pack count. Remember that some paths subtract one and others don't. The owned list should be named by item id so clicking resolves the right item. A data change should close the screen. Opening it twice with a resize in between should start from the authored frame size each time.